The tab-switching method in the main controls builds three color animations with throwaway names: myAnimation, myAnimation2 and tryingAnim. You can't tell from the names which one drives the selection highlight, which one drives the new tab's text, and which one darkens the Devices text when you leave that tab. The comments above the code explain the color rules, but the variables don't match them. Anyone who changes these colors has to trace each animation to the brush it runs on. Please give these animations descriptive names so the method reads clearly. Nothing the user sees should change.

Each time the tab changes, the method first runs the size slide on the selection border. Then it creates three ColorAnimation objects that all use the same DURATION. tryingAnim always goes to the dark gray (51, 51, 51), and it runs on the Foreground brush of deviceText only when oldTab is TabsEnum.Devices. myAnimation goes either to dark gray or to light gray (229, 229, 229), depending on animateColor, and it runs on selectBorder's Background. myAnimation2 goes either to white or to dark gray and runs on whichever `line` brush the later branch picks, if one is picked.

Nothing here is broken. The trouble is that the names hide all of this. "myAnimation2" says nothing about text, and "tryingAnim" looks like it was never meant to stay. The comments already describe the rule: the highlight turns dark with white text on Devices, and the Devices text goes back to dark when you leave that tab. The code should use the same words.

I'll rename them after what they animate. myAnimation becomes highlightColorAnimation, because it drives the highlight's background. myAnimation2 becomes textColorAnimation, because it drives the text color of the newly selected tab. tryingAnim becomes devicesTextColorAnimation, because it only ever runs on the Devices text brush. I also thought about folding the three into a small helper that builds the animation, or putting the shared colors into named constants. Both would touch more than readability, and the Color values are repeated in ways a reviewer should be able to check against the current behavior. So for now I'll only rename and leave every value and branch exactly as it is.

The renaming has to catch every use. The Devices-text animation is used once, in the oldTab check. The highlight animation is assigned in both branches of the animateColor check and used once on the selectBorder brush. The text animation is assigned in both branches and used again near the end of the method, in the `line != null` guard after the switch that picks `line`. If I miss that last use, the build fails, which is at least loud. These are local variables, so nothing outside the method can refer to them, and no other file needs to change.

There are no new edge cases because the behavior doesn't change. The null guard on `line` stays. So does the casting of Foreground and Background to SolidColorBrush, which would throw if those brushes were ever something else; that risk is no greater or smaller than it was. Calling BeginAnimation on each brush still replaces any color animation already running on it, as the existing comment says.

This change doesn't need a new test. If there is UI coverage of tab switching, it should still pass. It should confirm that switching to Devices ends with the highlight at (51, 51, 51) and white text, that switching to any other tab ends with the highlight at (229, 229, 229) and dark text, and that leaving Devices turns deviceText dark again. A quick manual check, clicking through each tab and back, is enough to confirm the colors are unchanged.